Arc/bulge calculations return the wrong results for negative-radius (clockwise) segments. The computed arc angle and mid-point land on the wrong side, so the reported arc is the complement of the real one. Separately, a semicircular segment whose delta comes out just under π because of floating-point error reports a huge tangent length. Both should report correct geometry.

Right now the arc's angular extent `l` is always AATR of the angle from `radPnt` to `stPnt` and the angle from `radPnt` to `edPnt`. `ang3` is then half of that, added to the start angle, and `midPnt` is polar from `radPnt` at `ang3`. That only works for counter-clockwise arcs. When `radius` is negative the arc runs the other way, so sweeping from start to end picks up the complementary arc, and the mid-point lands on the wrong side. I'll keep the same formula but swap the roles of start and end when `radius` is not positive. Then `l` is measured from end to start, and `ang3` is offset from the end angle. This is simpler than reversing the sweep sign or mirroring the result afterwards.

For the tangent length, `delta < PI` lets through values a hair below π, where tan(delta/2) blows up. So I'll also require that `smEqual(delta, PI, 1e-8)` is false, which gives 0 for semicircles. Tests should cover a clockwise quarter arc with a negative radius, checking `l` and `midPnt`. They should also cover a semicircle whose delta is π minus a tiny epsilon, checking that the tangent length is zero.